Some test comments still open with labels such as "Job 26:" and "Job 28:". These refer to a numbering that means nothing to anyone reading the tests now. The comments should describe only what each test exercises, without that stale labeling, so readers aren't confused.

Two tests carry leading comments prefixed with job numbers. ScheduledRunMailsTheDueRemindersAndReadsTheUploadedMovements says "Job 26:" before describing the scheduler run through JobManager.RunAllActiveJobs. SetupRunsThePostgreSqlScriptsAndWritesTheVersion says "Job 28:" before describing SetupManager running the install scripts through ScriptHandler and writing VTP_VERSION. The descriptive part of each comment is accurate and useful. The number prefix points to an external tracking scheme that a reader of the test can't resolve. I'll drop just the prefix and keep the rest of each sentence as it is.

This is comment-only, so test behaviour and assertions stay the same and no new test is needed. No other files are changing. I probably want to scan the rest of the test suite for similar "Job N:" prefixes so the cleanup is consistent rather than partial. That search still needs doing across the project.